The bulk CreateAsync for training records swallows any failure: it logs the error and returns normally, so callers cannot tell whether the records reached TrainingRecords. Failures should still be logged but should now reach the caller, so an ETL run can detect a failed load.

Right now the bulk CreateAsync in TrainingRecordDataService stages the list, merges it into TrainingRecords for the tenant taken from the first record, and wraps the work in a catch that only calls Logger.LogError. The task completes successfully even when staging or the merge fails, so the caller reports success on a partial or empty load. The same swallow-and-log pattern shows up in the placement, user placement and apprenticeship services, and those are getting the same fix, so this one should match. I'll keep the catch so the log line stays, and add a bare throw so the original stack trace is kept. The log text says "Problem creating placements", which is misleading for training records, but I'm leaving the message text alone in this change.

The summary comment currently says errors are only logged, so it needs to say they are logged and rethrown. Callers of CreateAsync probably need a look, because any of them that assumed it never throws may now stop a pipeline step. A test should force the merge or staging to fail and check two things: CreateAsync rethrows the exception, and the error is still logged.